In the puzzle levels, dragging goes wrong when a touch starts on empty space. If the first touch of a level hits no collider, the drag and release handling reads the name of a piece that was never set and throws. If an earlier touch did pick a piece, a later touch that starts on nothing moves, snaps or joins that old piece. A touch that begins over nothing should leave every piece alone through its whole life. This fix is needed in every level's touch script that shares the pattern, not just one.

Right now, when a touch reaches the Began phase, I cast a ray from the camera through the touch position. Only on a hit do I assign `g = hit.collider.gameObject`. The Moved, Stationary and Ended branches then read `g.name` without any check, comparing it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". A missed raycast leaves `g` as it was. Before any hit it is null, so `g.name` throws. After an earlier hit it still points at the last touched piece, so a drag that starts on empty space moves that piece, and the Ended branch snaps it and sets up the deferred join through `w`.

My fix has two parts. I clear `g` to null just before the raycast in Began. Then I add `g != null` to the condition of each of the three later phase branches. With that, `g` always describes the current touch: either the object under its starting point or nothing. I thought about returning early on a miss, but other code may run later in the same frame, and I don't want to skip it. I also thought about a separate "has target" flag, but `g` is already what every branch dereferences, so testing it directly keeps each branch honest. Hits on the board edges or menu buttons still leave `g` non-null, and the existing name filter keeps handling them as before.

There is one edge case to accept. A finger that starts off every collider and then slides over a piece will not grab it, because selection only happens at Began. I think that is the right behaviour. The other MyTouch scripts repeat this pattern and need the same treatment. Any comment that describes `g` as carried over from an earlier touch should be reworded. To test it, touch empty space first in a fresh level and check there is no exception. Then drag a piece, release it, start a touch on empty space and drag, and confirm the old piece stays where it is.